The animated-tile test in PlatformTests is loose. It only checks that the tile is sometimes shown and sometimes hidden, that it is shown in 5 or 6 samples, and that the animator's start time is 0.25. A wrong show/hide schedule can still pass. The test should pin down the exact on/off pattern the tile follows over its cycle, so any timing regression fails it.

Right now the test steps the game in 0.1 s increments, collects tile.enabled into `shown`, and then makes weak assertions. It checks that both true and false appear and that the true count falls between 5 and 6. It also reads TileAnimator.StartTime off "AnimatedTile" and asserts it equals 0.25. Together those don't establish when the tile is visible. A phase shift, or a start time that merely happens to equal 0.25 while the visible window is wrong, could slip through. The start-time check also depends on an internal field and not on observable behaviour.

I'll replace all of that with one equality over the whole sample sequence. The samples land at 0.18, 0.28, … s into the 1 s cycle, and the tile is visible from 0.25 s to 0.75 s and then again at the next cycle. I'll add a comment with that derivation so the expected array reads as intent. The StartTime read and its assertion go away. The sampling loop, the FadedTile alpha check and the log check stay as they are.